When earlier response files numbered 998 and 999 are still in the command folder, the next request is numbered 999 instead of wrapping around to 000. It should continue the sequence at 000, so that a new request does not reuse a number that already has a stale response.

The sequence-number scan in the executor walks the existing numbers looking for a gap or wrap. Inside the loop it stores the hit in a local `current` and breaks. After the loop it copies `current` into `currentCount` unconditionally. When 998 and 999 are both present, that copy probably overwrites the right choice with 999 rather than letting the count roll over to 000. I will assign `currentCount` directly at the match and drop the trailing copy, so a loop that finds nothing leaves the count alone.

Separately, `InvokeRequest` only checks for the response once. I am making it poll every 500 ms and give up once 5000 ms have passed, and updating its summary to match. The request file is still deleted in finally.

The test seeds Res02998 and Res02999 in a fresh CMD folder. It expects `InvokeRequestAsync` for SDFORMAT to succeed and Req02000 to exist.